In the updater window, the field holding the version being downloaded is called `currentVersion`, with a comment calling it the current application version. In fact it holds the target version read from the update-info file. That value fills the version label, the desktop download path, the update URL, the temp and extract paths, and the installer name. The misleading name invites someone to mix up the installed and new versions later. The field's name and comment should say plainly that it is the version being updated to. Behaviour stays exactly the same.

Right now the form reads the update-info file with File.ReadAllText and stores the text in a field named currentVersion, with a comment that calls it the current application version. Everything downstream treats it as the new version. It fills lblNewVersion and lblNewVersionPath. It replaces the "{版本号}" placeholder in updateUrl, tempFilePath and extractPath. Install() uses it to build the installer folder and executable name. So the name and the comment describe a different concept from what the field holds. That is the whole problem. No logic is wrong.

I'm going with a plain rename to newVersion and rewriting the comment to say the value is the target version read from the update-info file. The alternative would be to keep the field and add a separate "current" value, but nothing here uses the installed version, so that would only add confusion. The rename has to reach every use: the label and path assignments, the three placeholder replacements and both strings in Install(). A missed one won't compile, so the compiler guards against partial edits. I'll do a similar naming tidy-up elsewhere in the project, where generic names like panel2 and img1 become descriptive ones.

Behaviour is unchanged, so a test only needs to confirm the outputs are the same as before. Given update-info content of some version string, the label text, the placeholder-substituted URL and paths, and the installer path should all contain exactly that string, just as they did under the old name.